Document dates are read too loosely today. Besides the configured SageConst.DateFormat, the date reader also takes yyyy-MM-dd and a bare number read as a millisecond timestamp. Entries should carry dates in the one agreed format only, and anything else should be rejected rather than quietly reinterpreted.

Right now ParseToDate calls TryParseExact with two formats, SageConst.DateFormat and "yyyy-MM-dd". When both fail and the value parses as a long, it hands it to UnixTimeStampToDateTimeTooLong. So a stray number in a date field turns into some date, which the caller cannot tell apart from a real one. I'll narrow the exact parse to SageConst.DateFormat alone and drop the timestamp branch. Anything else, empty or null included, falls through to the existing LogManager.Error line and FormatException, and the entry is rejected as the summary says.

The doc comment has to change so it names only SageConst.DateFormat. Callers that send ISO or epoch dates will now fail, and I still need to check whether UnixTimeStampToDateTimeTooLong has other users before deciding whether it stays. Tests should check three things. A value in SageConst.DateFormat still parses. A yyyy-MM-dd string throws FormatException. A numeric string throws FormatException as well.